Validation and subset checks break when an events layer lacks its permanent identifier field. The uniqueness check and the identifier collection still try to read the missing field, and the subset checks keep only the last layer's errors. They also carry over counts and messages from an earlier validation. If no geodatabase is selected, the export handler returns with the Export button left disabled. The scratch workspace is released and then reused for later copies. The user should see each subset layer's own errors and accurate totals, and the form should stay usable.

Today a layer without the field named by g_PermID is already reported by RequiredFieldValueCheck, but DoGUIDUniquenessCheck runs on it anyway, and it has no values to compare. In the subset query, the row loop calls FindField for the same field and then reads every row at that index even when the index is -1. I'll guard both places on the field's existence. That is simpler and clearer than making the uniqueness check tolerate a missing field. A layer without the field then adds no identifiers to the IN list, and its problem is reported through its checks.

The subset path clears errorCheckMsg inside the per-layer loop just before doFeatureClassChecks. Every subset layer therefore wipes the messages of the one before it, and only the last layer's errors survive. hemFeatureToMetadataCount, areaCount, pointCount and lineCount are never reset, so the subset inherits whatever an earlier full validation accumulated. I'll reset all of these once, before iterating lyrNames, and stop clearing the message per layer. The subset result then holds exactly its own layers' counts and every layer's errors.

There are also a few smaller problems. When cboFgdbList has no selection, the handler simply returns after DoEvents. btnExport is probably disabled earlier in the handler, so it stays disabled and the status area is not cleared. I'll re-enable the button and call updateGUIDelegate with zero and an empty message before returning. The cursor lyr_csr is never released after its loop, so I'll release it as the other COM objects are. After deleteDatasets, fgdbScratchWksp is released, but the later layer and table copies still use it. Rather than moving the release to the end, I'll open the workspace again with OpenFileGdbScratchWorkspace right there, so the following code keeps the same variable and gets a live object.

A test should drop Permanent_Identifier from HEM_POINT_EVENTS and run validation. It should assert the error names HEM_POINT_EVENTS as missing the required field. It should then run a query and check that the results start with "Point total: 2", "Line total: 1" and "Area total: 1", not totals inflated by the earlier run. Finally it should export the subset and assert the error message contains the HEM_POINT_EVENTS_subset line. That last check shows the message is not lost to another layer's reset, and that the missing field no longer throws during identifier collection.